When a collection detail has no invoice, applying it always reports the generic "El pago no corresponde a ninguna factura", even when that detail already carries a more specific error message explaining why no invoice was matched. We want that stored message reported instead, falling back to the generic text only when none exists. Also, asking to apply a single detail that doesn't exist gives an unclear error.

Right now the method checks that the collection exists in `tabla`, then loads its details from `Detalles` + `tabla` using `condicion`. When `unDetalle` is set and the query returns nothing, it throws "No existe el detalle de la cobranza". For each detail with `cobrosImputados` equal to zero and a null `factura_id`, it sets a fixed error text. The detail row probably has a `mensajeError` column filled when invoice matching failed. That reason is lost, because the query never selects it. I'll add `mensajeError` to the selected columns. In the null-invoice branch I'll use it, cast to string, with the generic text as the fallback when it is null. An empty string would still pass through as is. Whether that can happen needs a look.

I'm also moving the single-detail message into the existence check. When `unDetalle` is true and the row count is zero, the exception becomes "No existe el detalle de la cobranza". That means the `WHERE id = @idCobranza` query probably targets the detail in that mode, which needs confirming. Then the later empty-list throw can go. A test should cover both cases: a detail with `mensajeError` set reports that text, and one with it null reports the generic message.